The Initialized event on SIMPL element modules fires again every time a module method waits for initialization, so handlers run repeatedly. Subscribers expect a single notification once the module is ready. Initialized should be raised exactly once per module, however many calls wait.

Right now WaitForModuleInitialization waits on _moduleInitializedEvent for up to InitializationTimeoutInMs. Because that event is manual-reset, once it is set every later wait returns true immediately. Each of those returns queues OnInitialized through CrestronInvoke.BeginInvoke. So a module that calls Initialize, then SetValue, then GetValue raises Initialized once per waiting call, and the comment even documents that behaviour. The fix is to guard the raise with a once-only flag. Calls can wait concurrently on different threads, so a plain bool check-then-set could let two callers through. I'll use an int field, _initializedRaised, and Interlocked.CompareExchange so only the first successful wait queues the event. Every successful wait still returns true. A failed wait leaves the flag untouched, so a later successful wait can still raise it. I'll also update the comment.

The test should subscribe to Initialized on a LeaBoolElement, then call Initialize, SetValue and GetValue. The event is dispatched on the thread pool, so the test should spin until the count is nonzero. It should then allow a short grace period and assert that the count is exactly one.